The sample launcher lists components, but it only opens their dialogs and controls. Several non-UI calls cannot be tried from it at all: the black-list lookup on BlackNewCustomerCommand, the GenDrugAmountCommand lookups and append, the DictionaryDBControl inserts, ShortCutZipCodeForm's alias lookup, and the combo's SetText. "용량 선택" runs but throws away what it returns. ZipCodeUserControl's selection event is never handled. I want launcher entries that take typed input, run each call, and show what it returns and the state it leaves behind, so these paths can be checked by hand against a database.

Today the entries dictionary maps a label to an Action. Most entries construct a command or form with the shared connection factory cf and call one method. "용량 선택" calls SelectGenDrugAmount on a fresh GenDrugAmountCommand and drops both the result and the command, so nothing observable comes of it. ZipCodeUserControl is shown bare. The road-name controls already go through Loaded and attach ShowSelection to btnDSelect. LoadedDictionaryCombo returns its combo typed as Control, so a caller cannot reach combo-specific members like SetText without a cast.

For each missing path I add a small private helper in the module and point a new entry at it. The GenDrugAmountCommand calls all return Boolean and leave their results in the same properties: KeySign, ChupSu, Weight, DAYTU, TxCount and PakSu. So I write one ShowDrugAmount helper that takes a name and a Func(Of GenDrugAmountCommand, Boolean). It builds the command, runs the func and reports the result with every property. That covers SelectGenDrugAmount, GetKeySignGenDrugAmount with an InputBox code, GetFirstGenDrugAmount and AppendGenDrugAmount. Writing four near-identical subs would be the other way, and they would differ only in the call. Append needs its five values set before the call, so AppendDrugAmount splits one space-separated InputBox (default "20 60 2 3 40") and converts with CSng/CInt to match the property types. Then it returns AppendGenDrugAmount().

The DictionaryDBControl inserts are handled the same way. EditDictionary asks for a group, defaulting to "예제" to match the combo's GroupKey. It runs the passed insert and then shows the result alongside the group's values from DictionarayDS (all) and DictionarayInfoDS (the visible ones). I read values from Tables(0) ordered by "Seq" and join the "Value" column. Those column names are my assumption about the returned DataSet and still need a check. InsertValues takes one typed item. InsertValues4EmptyGroup takes a comma-split list, and I expect it to report False when the group already has rows, which is the point of showing the lists afterward. FindBlackNewCustomer passes name and birth year plus a ByRef contents string and shows both. FindShortCutAddress shows the return plus ZipCode, Address and ShortCutName.

For the combo, I change LoadedDictionaryCombo to return DictionaryComboBoxUserControl. Existing callers pass it to ShowControl, which takes a Control, so they keep working. The new entry can then wrap it in Loaded and call SetText with a typed value and "예제". ZipCodeUserControl goes through Loaded as well, with btnDSelect handled by a new ShowZipCode. Its signature is (Hashtable, EventArgs) and it reads "ZIPCode" and "Address". That reflects my understanding that this control raises the event with a Hashtable rather than ZipCodeEventArgs. I need to confirm the event's delegate before relying on it, or AddHandler won't compile.

Edge cases come from typed input. Cancelling an InputBox yields an empty string, which the lookups should simply fail on. A short append string would index past the array, and non-numeric text throws from CSng/CInt. Since this is a manual launcher, I let those surface as exceptions rather than validating. A DBNull in the "Value" column would break CStr, so that is worth checking against real data.

There is no automated test for the launcher. Manually, I would pin down that each new entry runs against a seeded database, that append followed by the key-sign lookup round-trips the values, and that the empty-group insert refuses a populated group. Each message box should show the returned flag, not just the side effects.